In the display menu, right-clicking the quality option while it is at 0 wraps to 7. Values 5 to 7 have no label, so the label stops updating and the cycle looks stuck. Right-click should always land on a labelled level, 0 to 4.

Today the RightClick branch steps tempQuality down by one and wraps 0 to 7. The switch that follows only labels values 0 to 4. Landing on 7 leaves the label unchanged, and the next two presses pass through 6 and 5 with the label still frozen. The fix is to wrap 0 to 4, the top labelled value. Other copies of this menu logic are being brought to the same wrap of 0 to 4, so they stay consistent. I could clamp inside the switch instead, but that hides the bad state rather than preventing it. Once the wrap is fixed, every right-click from a value of 0 to 4 stays within 0 to 4.

I also need to update the comments, because the backward run no longer reaches unlabelled values. The LeftClick branch here probably still needs a look, since the comment says the forward run can go past 4. The Init path in sibling files turns 0 into 8 and may need a look too. A test should start from 0, right-click, and expect 4 with its label shown. It should then right-click again and expect 3.